Checking for updates and installing one freezes the app's window. Clicking the update button waits for the version file on the UI thread, and the update download blocks the same way until the whole new executable has arrived. Meanwhile the update animation stalls and the window stops responding. Both the version check and the download should run without freezing the interface.

At the moment the UpdateAnim click handler calls httpClient.GetStringAsync(DataBank.VersioneDataLink) and reads .Result straight away. That blocks the dispatcher thread until the response comes back, so the UpdateAnim() animation started just before it cannot render. MainUpdateBody is no better: UpdateWebClient.DownloadFile is synchronous and holds the UI thread for the full download before Cmd runs the taskkill/rename/restart sequence. The obvious fix is to make both methods async void. They are an event handler and a fire-and-forget method called from GetUpdate, so nothing awaits them anyway.

For the download I'll await DownloadFileTaskAsync. Cmd still runs only after the file is complete, so the replace-and-restart order stays the same. For the version check I'll wrap the existing .Result call in Task.Run and await that. The blocking then happens on a pool thread, not the UI thread, and the code after it resumes on the UI context where UpdateMessageWindow is created. Awaiting GetStringAsync directly would be cleaner, and I may switch to that later. One edge case: with async void, an exception thrown during or after the download await (for example in Cmd) goes to the dispatcher instead of a caller. The download is the most likely failure. MainUpdateBody has no try/catch of its own, so any callers that relied on catching errors from GetUpdate still need a look. A manual check should confirm the animation keeps running during the check and that the window stays responsive while new.exe downloads.